The Pickup script's scale code is cluttered. The start routine and the grow and shrink steps each set one scale axis at a time, and each time they first store the new value in a one-off temporary: an int zero in start, and a float holding the current component plus or minus 0.02f in the grow and shrink branches. That makes a simple animation hard to read and easy to get wrong when it is edited. I want these blocks written more directly. The pickup must still start at zero scale and grow and shrink by the same 0.02f steps under the same conditions.

Right now `Pickup` changes scale through nine nearly identical blocks. Each block copies `transform.localScale` into a local `Vector3`, changes one component, and writes the vector back. In the start routine, which sets `phase = "start"`, each block first declares an `int` such as `zeroX = 0` and assigns it. In the grow branch, guarded by `transform.localScale.x < 1`, each block computes a float like `growX = transform.localScale.x + 0.02f` from the transform and then assigns it to the copy. The shrink branch, guarded by `transform.localScale.x > 0`, does the same with `- 0.02f`. Those temporaries add nothing. The copy already holds the current value, so the arithmetic can be done on the copied component itself.

I'm making a narrow cleanup. Each block assigns 0 directly or uses `+= 0.02f` and `-= 0.02f` on the copied component. I'm keeping the copy-modify-assign pattern, because `localScale` returns a struct and its components can't be set in place. The simpler route the code invites is a single `Vector3` assignment or one `Vector3.one * 0.02f` step per branch. I'm not taking it, because that would change the per-axis structure and could matter if the axes ever hold different values. The behaviour doesn't change: each block still re-reads `transform.localScale` after the previous block has written to it, and the increments and the guards stay exactly as they are. The `Particle1.enableEmission` toggles stay where they are too.

A test should pin down three things. After start, the scale is (0,0,0). One grow step from below 1 adds 0.02f to each axis and turns emission on. One shrink step from above 0 subtracts 0.02f from each axis and turns emission off. The overshoot past 0 or 1 that the guards already allow stays as it is.